The step base class carries defensive branches and comments that do not match how the game is actually built, and the helpers around it offer options no caller uses. The step code should be trimmed to what the scenes actually need, so it is shorter and easier to read and its summary only describes what the class itself does.

Right now the method that advances to "Step" + index first checks that transform.parent is non-null. It then searches the siblings for a step with that name. If none matches, it logs "No step named … beside …" and returns early. showTransform activates the object itself before calling Movein. The class summary also claims that subclasses have their own Start and Update and that this class uses only OnEnable and OnDisable. That claim is about other classes as well as this one, and I can't keep it true from here, so it goes.

Steps are probably always children of one parent and always named in sequence. I want to confirm that across the scenes before I drop the parent check and the missing-step branch. If a name were missing, next would stay null and later use of it would fail loudly instead of being logged. The explicit SetActive in showTransform only makes sense to drop if Movein already activates what it slides in, and that still needs a look. A test should confirm that advancing from a step activates the correctly named sibling and that showTransform still makes the object visible. The matching cleanup in the guide and drag helpers happens alongside.